In the flow-meter form's numeric boxes (textBox8005, 8006, 8007, 5010, 5007), pressing Ctrl+C or a key the box refuses while text is selected wipes the whole value. Copying a value, or a stray keypress, should leave the text alone. Only real input should replace a selection.

Each of these KeyPress handlers clears the box whenever SelectedText is non-empty. It does this before it looks at the key. Ctrl+C arrives in KeyPress as '\x03', so copying a selected value empties the field. A letter like 'x', which the handler goes on to reject anyway, also empties it. So does a '.' when the text probably already holds one. The clearing should only happen for keys that will actually be inserted. I'll gate it on '-' or a digit rather than try to exclude control characters, because an allow-list covers every rejected key at once. In textBox8007, '-' is turned into '\0' before the check, so there only digits clear. Backspace over a selection is no longer cleared by the handler and is left to the box. The comments in 5010 and 5007 need rewording to match.

The test should loop over all five boxes. For each one it sets "1.2", selects all, and fires OnKeyPress through reflection with '\x03', 'x' and '.'. It then asserts the text is still "1.2", with the box name prefixed so a failure shows which box broke.